The task list endpoint returns transfer objects that carry only the task's Id, so every other field arrives empty and callers cannot show anything useful. The list should come back fully filled in, with language-dependent text and the assigned agents, like the rest of the task views. The service file also refers to namespaces it does not use, which should be cleaned out so the project builds cleanly.

Right now the method loads the tickets with ToListAsync and then projects each one into a new TaskDTO, copying only Id. The comment above that projection says so openly. Every other property is left at its default, which explains the empty rows callers see. I don't want to grow that inline initializer field by field. That would copy mapping logic that belongs in one place and would drift from the other task views. Instead I'll run each ticket through Map, passing langId and agentsDictionary. Both are probably already built earlier in the method for exactly this purpose, so translated names and agent details get resolved the same way everywhere. Because the mapping runs in memory after ToListAsync, I need to check that the query loads every navigation Map reads, or those fields will come back null.

The file also carries stale usings: DevExpress.Data.Mask, PELVAVIOTasksDB.Data (both at file level and again inside the namespace), several DordeTro.DTOs namespaces, the auth database ones and a document-management Models namespace. I'll drop them. They probably no longer resolve against the project's references, as with the similar cleanup in the sibling service files. A test should request the list and check that fields beyond Id are filled and match the requested language.